Several parts of the Enclosure (geometry) window do nothing. Typing a driver or tap position and leaving the box has no effect, so the value is neither range-checked nor applied. The window does not restore its Show Rear and Show Front toggles or its layout when it opens, and it does not save its size and splitter position when it closes. Mouse-wheel zoom and the redraw on focus changes also do not happen. All of these should work, so the window responds to normal use and tests that drive it through real control events pass.

The bodies already exist in GeometryDisplayClass. DriverPositionBox_LostFocus and TapPositionBox_LostFocus convert TotalLength_Main to the display unit and check the entry against it. GeometryDisplayClass_Load sets ToolStripRearButton and ToolStripFrontButton from SettingsEdit and places CollapseButton. GeometryDisplayClass_FormClosing writes GeometryWidth and the related settings. The mouse-wheel and focus methods in the other partial files do their own work. None of these methods has a Handles clause, so no event ever calls them. For the two position boxes, the subs that do carry Handles DriverPositionBox.LostFocus and TapPositionBox.LostFocus are empty stubs in another partial file.

I could wire the methods with AddHandler in the constructor, or fill in the empty stubs. Adding Handles to the real methods keeps the event wiring next to the logic, as the rest of the class probably does. The empty stubs then go away, because the class can only have one member with each of those names and signatures. The parameterless LostFocus subs can take Handles through relaxed delegate conversion. Load, FormClosing, MouseWheel, GotFocus and GeometryDisplayBox_LostFocus get the matching Handles Me.X or Handles GeometryDisplayBox.X. I should also search for anything else that hooks these events, so that none of them fires twice.

The tests go through the controls' own OnLostFocus, OnMouseWheel and related methods, so only wired handlers are reached. They should check four things. A driver or tap position between 0 and the total length in the display unit is accepted, and a value above it is not. Opening the window restores the toolbar toggles. Closing it saves the width. A wheel notch changes the scale.